In the Detalhes_SE layout the details area sits at half the photo's right and bottom edges, so it overlaps the photo. The photo can also be taller than the control. Details should appear beside the photo, the photo should fit the control's height, and nothing should overlap.

Right now the Detalhes_SE case places `foto` at (4, 4) with the full size of `t`. It then starts `detalhes` at `foto.Right / 2` and `foto.Bottom / 2`. That puts the details rectangle's top-left corner inside the photo, so the text draws over the lower-right quarter of the image. The photo's height is also never clamped to the control. A tall `t` runs past the bottom edge, and the details height then depends on that overflow.

I plan to make this case a side-by-side layout. The photo starts at y = 0, and its height is the smaller of `t.Height` and `Height - 1`. The details begin a few pixels to the right of `foto.Right` and fill the control's full height. I am not keeping the halving idea with some tweaks, because any start point inside the photo still causes overlap. One edge case: if the photo is nearly as wide as the control, `Width - foto.Right - 10` can go zero or negative. The code that draws with this rectangle probably needs a look for that case. A test should check that `detalhes.Left` is greater than `foto.Right`, and that `foto.Bottom` does not exceed `Height` when `t` is taller than the control.